The conversion test program under translator.test no longer builds. Inside the translator namespaces, the bare name `Environment` no longer reaches the .NET process-environment class. The test must again read the user home variable and set the domain-configuration variables before converting.

Today the test calls Environment.GetEnvironmentVariable(USER_HOME) and Environment.SetEnvironmentVariable twice. Those variables are "translator.domain.DomainConfiguration", set to the full name of XMLDomainConfiguration, and "file.configuration.path". The code expects `Environment` to mean System.Environment. Related work in the processors probably brings a translator-level type or property named Environment into scope. The processors now cast their Environment through object before casting to CDXMLEnvironment, which points to a type change there. Name lookup inside namespace translator.test then likely finds the project's Environment first, so these static calls fail to compile.

The smallest fix is to write System.Environment in full at the three call sites. A using alias or renaming the project type would also work, but the alias spreads to the whole file and the rename reaches well past this test. Nothing else changes: the variables must still be set before any conversion runs. A check should confirm the test builds, and that after setup the process sees both variables with the expected values.